Several local variables carry unclear or misleading names: a typo-like "eramedWallElement" in the show-cage command, "Weilungsgewicht", "surprise", "designSIdection". Readers cannot tell what they hold. Rename them to say plainly what they represent, with no change in behavior, so the code is easier to maintain.

In ExecuteShowCageCommand, the figure's model object is cast to WallElement. If it is a WallElementTO, it is first turned into a model object through WallElementTO.CreateMO. Otherwise it is used as is. Either way the result goes into a local named eramedWallElement, and that name's meaning is unclear. The variable simply holds the model-side WallElement that CurrentWallSectionView needs, so I'm renaming it modelWallElement to match the existing comment about turning a transfer object into a model object.

This is purely a rename. The null check, the type test, the CreateMO call and the ShowDialog call all stay the same. I'm doing the same kind of clean-up elsewhere: Weilungsgewicht becomes soilUnitWeight, surprise becomes nameTaken, and designSIdection becomes resolvedDesignSectionId. No test needs to change. A build plus the existing behavior of the show-cage dialog for both transfer and model walls is enough to confirm nothing moved.